The slider validation code that keeps neighbouring points on the line chart in order is hard to read. Inside the input validation routine, the array of neighbour values that every comparison uses is called `nv`, and only a doc comment explains what it holds. The routine that pushes the edited point to the chart also declares a temporary vector and a separate float that add nothing. Please make this code easier to follow, with clearer naming and less ceremony. Slider clamping and chart updates must behave exactly as they do today.

Today `editLineChart` writes the floored input to `Popuptext`, calls `validateSliderInput`, and then declares a `Vector2 v2`. It reads `selectedSliderInput.value` into a local `y`, builds the vector from `xAxis` and `y`, and hands it to `TheLineChart.editYpoints`. `validateSliderInput` allocates a four-slot `nv` array and a `sliderPoints` array, fills both according to `xPosition`, and then branches on comparisons such as `inputVal >= nv[1]` or `inputVal <= nv[0]`. Those branches call `setSingleValue` or `setMultiValue`, and some of them return early.

Nothing here is functionally broken. The problem is readability. `nv` appears in every neighbour comparison and every `setMultiValue` call, and a reader has to scroll back to the summary comment to learn that it holds neighbour values. In `editLineChart`, the split declaration of `v2`, the separate `y`, and the later assignment spread one call across four statements.

I'm going to rename `nv` to a descriptive name for the whole method and update the doc comment to use it. I considered giving each slot its own local, something like "left" and "right", but the slot meanings shift with position. For x=1, slot 0 is `chartValues[0]`. For x=3, all four slots are used. For x=5, slot 2 is the constant 100f. Fixed per-slot names would mislabel some cases, and a single well-named array keeps the existing indexing intact. I'm also not folding the per-position blocks into a lookup table. That would reorder the logic, and this tidy-up should stay mechanical so it can be checked by reading it.

In `editLineChart` I'll construct the `Vector2` inline in the `editYpoints` call. The one thing that must survive is the ordering. The comment says the value is read back after validation so that a clamp written to this slider reaches the chart. The x=5 branch does write `selectedSliderInput.value = 100f`. Because the inline expression is still evaluated after `validateSliderInput` returns, the read-after-validate behaviour holds. That includes the early-return paths, since those return to `editLineChart` and the chart update follows as before. I'll keep the comment directly above the call.

The rename has to reach every occurrence, in all five position blocks and in all the branches for x=1/2, 3, 4 and 5, including the `setMultiValue` arguments. A missed one would fail to compile, so the compiler catches omissions. Both `nv` and the vector temporaries are method locals, so no other code should be affected, though a quick search for the old name across the project is cheap.

A test should pin down that behaviour is identical. For each `xPosition`, drive inputs below, between and above the relevant neighbours and record which slider values get set and what `editYpoints` receives. The worked example in the comment is a good fixture: x=2 with y3=40 and y4=60, where 50 moves point 3 to 50, and 70 sets points 2 and 3 to 60 and returns early. At x=5, an input that triggers the branch setting the slider to 100 should produce a vector of (`xAxis`, 100) at the chart, not the raw input.